The summary-building loop over references and the document-name regex check use cryptic abbreviated local names (`refer`, `rg`) that make the code harder to read and maintain. They should have descriptive names, and behavior must stay exactly the same.

The summary code loops over `this.References` with a variable called `refer`. It appends the type, the document name and, when `GlobalFunctions.IsValidDate` accepts the date, a "(vom …)" suffix. The document-name check builds a `Regex` from `REGEX_ALL_DOC` with `IgnoreCase`, stores it in `rg`, and returns whether it matches. Both names are terse, and `refer` reads like a verb. I'll rename them to `reference` and `regex`. Both are locals, so no callers or other files are affected, and neither name collides with anything else in scope.

This is a rename only, so I'm deliberately leaving the statement layout and logic alone. The unbraced `if` only guards the first `summary +=` statement. That means the date check isn't covered by the null test, and the null handling needs a separate look rather than a quiet fix during a rename. Any test should confirm that the generated summary text and the regex match result are identical before and after.